The challenge code keeps allocating throwaway objects that are overwritten straight away. In several places a new empty list is created and then replaced by the result of `GetProgress()`. Elsewhere a default data object or week object is built and then overwritten by the real one. There are also redundant casts of `null` in calls. This is noise in hot paths and makes the code harder to read. It should be cleaned up so each value is assigned once, with no change in behaviour.

In the challenge manager there are three places that do the same thing. The code for forcing completion of the active challenges, the code that reads progress for a given slot index, and the code that builds the JSON status string each declare a `List<LevelChallengeProgress.TargetProgress>`. Each one assigns it a fresh empty list and then immediately replaces it with `cp.GetProgress()`. The empty list is never used, so it only creates garbage and hides the fact that the variable is simply the progress list. The forced-completion call also passes `(LevelChallengeProgress.TargetProgress)null` to `SetProgress`. I will drop that cast, which should still resolve to the same overload as long as no other `SetProgress` overload makes a bare `null` ambiguous. I need to confirm that when I compile.

I'll collapse each of these into a single initialised declaration. The same pattern shows up in the progress class. Its constructor builds a default `LevelChallengeData` that `GetDefinition()` then overwrites. The weekly update builds a new `WeeklyChallengeData` and then overwrites it with `p_week`. I'll fix those in the same way and reword the comment there. The new wording keeps the important point: `updatedActiveWeek` is the caller's object, not a copy, so changes made through it are visible through `p_week`. I am deliberately not turning that into a real copy, because that would change behaviour.

One edge case stays as it is. If `GetDefinition()` returns null, the constructor already fails, because the default object was overwritten before it was ever read. Tests should confirm that behaviour is unchanged. Forcing completion should still set the first target to its `m_iValue`. The JSON output should still contain the `m_iCurValue` of each active challenge. Reading a slot should return the same target progress as before.